In the sales ledger form, the discount column is held as text, and the stored discount is read back with a text fallback. That means the form cannot treat the column as an amount. Saving an empty discount also writes nothing usable. The discount should load as a number that defaults to zero, and a blank discount should be saved as zero, so the form and the database stay consistent.

When the grid data loads, I add a DESCUENTO column typed as String. For each row I then read the value with a query that wraps DESCUENTO in ISNULL with the string literal '0'. The value shown is therefore text, even though it represents an amount. That is awkward for any formatting, totals or comparisons on the form. The fix is to type the column as Decimal and make the ISNULL fallback the numeric 0. Then a missing discount arrives as a real zero, and a string literal no longer makes SQL Server convert types implicitly. Whatever reads fila("DESCUENTO") elsewhere probably expects a string today, so I need to check those consumers and any column formatting.

On the save side, the UPDATE on CONVENTAS passes descuento after swapping a comma for a dot. If descuento is empty or Nothing, an empty string goes to a numeric column, which likely errors or stores something wrong. I default blank input to "0" before the separator swap, and I keep the existing AgregarTexto and Reemplazar path rather than reworking how parameters are built. A test should check three things: a NULL discount loads as a Decimal zero, a blank discount saves as 0, and "1,5" still saves as 1.5.